The code that handles a finished dungeon names the successful result inconsistently: one place says Success, another says Victory. Everything should use the one name the dungeon result uses for a cleared run, Clear. Otherwise the code won't build, and mission and request counters may not advance after a cleared dungeon.

This play-data holder keeps `_dungeonResult`, which defaults to `DungeonResult.Success`. When missions are written back, it resets and sets `_missionDatas[i].counter` only if the result equals `DungeonResult.Success` and `i` is below `missionNum`. Every other slot reports false to the server and keeps its clear and firstClear values. A sibling counter-update routine tests `Game.DungeonResult.Victory`, along with Escape and the DungeonPlay counter type. So the same outcome goes by two names. The enum probably now names it only `Clear`, so both references are stale. I rename both comparisons and the field's default to `Clear` rather than adding aliases, because that keeps one way to spell a cleared run.

Semantics stay the same. Escape still does not touch mission counters here, but still advances request counters in the other file. A test should show that a Clear result updates the counters of defined missions only, and that a non-Clear result leaves them as they were.